The menu and dialog code draws through the concrete Renderer2 class. Screens, widgets and entities therefore cannot be rendered or unit-tested without a real renderer. Test doubles that override Render or OnDraw are tied to that class as well. UI code should depend only on an abstraction of the drawing operations it uses. It should also get text measurement from the session in a way that does not go through the frame/renderer object, so the UI layer can be exercised in isolation.

MenuScreen's drawing surface takes a Renderer2 everywhere. That covers DrawBackground, DrawFrame, DrawOverlay, both Render overloads and the private DrawItems. The methods only call a small set of things on it, such as SetTint and DrawQuad, and they pass it down to entities. The same concrete type runs through Entity.DrawEntity, RaiseActed, Widget.DrawOverlay, Panel.DrawAllWith, ObjectPool.Render, ModalDialog's DrawHandler delegate and the overrides in the test fixtures. I will type all of these against an IScreenRenderer interface. Any screen or dialog can then be driven by a fake. Swapping the parameter type only in MenuScreen would not compile, because overrides must match exactly. So every subclass, the delegate signatures, and the test stubs in MenuTests, WindowTests and UiTests have to change together. Subclasses in files I have not touched yet probably need the same edit.

Text measurement is the other coupling. ColorBar and ModalDialog.OnLayout call SessionRunner.Instance.Frames.MeasureHeight and MeasureBuilder. I will move those calls to a TextMeasurer on the session so layout no longer reaches into the frame object. I still need to check that the interface exposes everything callers use. That includes SetTint with both RgbColor and RgbaColor, DrawQuad, and whatever SpriteBatch.Accept needs. The behaviour must stay identical. Tests should show that a screen renders against a stub renderer. They should also check that Render(renderer) still calls the five-argument Render with ScreenX, ScreenY, Width and Height, and then DrawItems.